In the locker door-opening screen, two things go wrong. When a door fails to open, the screen stays locked: no other door can be tapped, and the failed door stays stuck in its "opening" state. Separately, a held scan result is re-applied every time the page reappears, so the list rebuilds and scan completion fires repeatedly. After a failed open, the user should be able to retry or pick another door, and a scan should be handled once.

In OnAppearing, the page checks ProcessScan and awaits OnScanCompleted, but nothing clears the flag. So every later appearance (for example, returning from another page) rebuilds the list and calls ScanHasCompleted again. I'll reset ProcessScan to false before awaiting OnScanCompleted. Clearing it first, rather than after the await, also stops a re-entrant OnAppearing during the await from seeing the flag still set. Any code that later sets ProcessScan on a new scan still needs a quick check, to confirm it keeps working.

In the door-tap path, _allDoorsClosed is set to false and the label moves to SelectionInProgress before the open request goes out. Only a LockClosed message sets it back to true. When the OpenRentedLockResult is not Success, the lock never opened, so no LockClosed will arrive. HandleDoorTapped then stays blocked forever, and the label keeps its in-progress stage; only its detail text changes to the failure status. In the failure branch I'll restore _allDoorsClosed to true and call UnSelect on the label, then set the failure detail. That returns the label to UnSelected, so the stage guard lets it be tapped again. The label lookup is null-conditional, so a missing label still unblocks the screen. Tests should cover three things: a failed open result re-enables tapping and resets that door's stage; a second OnAppearing after a scan does not call OnScanCompleted again; and a successful open still waits for LockClosed.